The panel/icon host in the qualenix namespace offers operations that other code cannot use from outside its own assembly: opening a navigator group's panel with its control, building and redrawing the icons, clearing the selection, and moving or removing the selected icons. Plugins and separate modules need to drive the desktop the same way. These operations should be reachable from other assemblies while keeping their current behaviour.

Right now SetActiveControl, CreateIcons, ResetIcons, ClearSelection, MoveSelected and RemoveSelected are all declared internal. SetActiveControl picks the panel by the group's Caption, or DEFAULT_PANEL if there is no group or the caption is empty. CreateIcons sets iconsCreated and builds icons from the icons file. ResetIcons walks every panel's controls. The selection helpers loop over Icons or Selection. That logic is fine. The only problem is visibility, because code in another assembly cannot call these methods. I will make the six methods public and leave their bodies as they are. I am not adding a wrapper or an InternalsVisibleTo entry. InternalsVisibleTo would tie the class to a fixed list of friend assemblies, and plugin authors are not known ahead of time.

The class itself also has to be public, and so do the parameter types Control, NavBarGroup and IconControl. If any of the parameter types is internal while the class is public, a public method that uses it will fail to compile with an inconsistent-accessibility error. I still need to check that. Once these methods are public, external code can call CreateIcons more than once or before the panels exist. I still need to look at how iconsCreated guards against that. MoveSelected ignores its ico argument, and callers will now see that. A test should load the class from a separate assembly and call SetActiveControl with a null group to confirm the default panel opens. It should also cover selecting, moving and removing icons, and check that they behave as before.